When an enterprise's type has no sub-types (for example type 0102, 经营企业, with no sub-type stored), the account information screen should show the type, hide the sub-type selector instead of leaving an empty box, and still tick the stored class. Nothing currently checks this.

The account info form loads the enterprise record into custDataDict1 for the type and custDataDict2 for the sub-type, and ticks the class checkbox (chkC for C级). The existing tests probably cover enterprises that have a sub-type. None covers a type that has none, such as 0102 with EI_SUB_TYPE NULL. In that case the sub-type dictionary should not appear at all, and an empty selector would only confuse the user. I want to pin this down with a UI test rather than leave it implied. The test should also confirm that a missing sub-type does not stop the rest of the record, such as the class, from loading.

I follow the existing pattern. I load Demo() and then update BS_ENTERPRISE_INFO directly with SQL to set type 0102, a null sub-type and class C级. This is cheaper than building a new fixture. Then I open "账户信息" through Menu. I assert three things: custDataDict1 displays "经营企业", custDataDict2 has Visible false, and chkC is checked. Then I dispose the form. Checking Visible instead of an empty Text is the point, because an empty but visible box is exactly the failure I want to catch. Whether the form already hides the box needs a look when the test first runs. The other controls change alongside this, for example the chemicals list getting a Title, and I leave them to their own tests.